The folder filter in the search-and-replace project task calls a string helper on folder.Name through an unreadable, cryptically named class in the global Ⴍ namespace. Nobody can tell what the call does or where it lives. The call should go through a clearly named helper that maintainers can find and understand, and the filtering should behave exactly as it does now.

Today the loop skips a folder unless, after global::Ⴍ.ႭႷ.Ⴓ<string> has been applied to folder.Name, the result matches one of two strings from SearchReplaceProject.Ⴓ. The comparison itself goes through RenameProjectToUninstall.Ⴃ. The helper on folder.Name is the part I want to replace. The same ႭႷ class was also used to transform a matching exe location in another file and to delete project files in a third. Its operations appear to have moved, or to be moving, onto Installerific.Logic.Helpers.PortableAutoUpdateInfo as TransformString and DeleteFile. I'll point both folder.Name calls at PortableAutoUpdateInfo.TransformString<string>. The offset and key arguments stay unchanged (614/'Ȼ' and 508/'ơ'), so the dispatch stays the same. I'm not renaming the comparison helper or the string accessors in this pass.

Something still needs a look: whether TransformString really does the same transform as ႭႷ.Ⴓ. The ႭႷ class should also lose its remaining callers before it is removed. A test should give the task a folder list that includes names matching and not matching each target. It should check that only the matching folders are processed, and that case or other normalisation by the transform behaves as it did before.